The save handler for the IP address dialog tracks whether the user picked or typed a usable address in a local boolean named just `flag`. Anyone reading `btnSave_Click` has to trace every branch to learn what that boolean means before they can follow the `if (flag)` that guards rebinding the socket. Please give the variable a name that says what it holds, so the validation flow reads clearly. The dialog must behave exactly as it does now: same messages, same focus handling, same early returns, and the dialog still stays open after a save or a failed check.

Today `btnSave_Click` declares `bool flag = true` and an empty `ipAddress`. In one branch it reads the address from `cboIP`: an empty `cboIP.Text` shows "Please select IP Address from the list!" and sets the flag false, otherwise it copies the text and sets it true. In the other branch it checks `txtIP1` through `txtIP4` in turn. For any blank field it shows "Please input the correct IP Address!", clears that box, focuses it, sets the flag false and returns at once. If all four are filled it joins them with dots and sets the flag true. Only when the flag is true does the handler close the old socket and create a new one on the chosen address. A catch block shows the exception message and sets the flag false.

The flag's only job is to record whether a valid address was obtained, but its name says nothing about that. I'm renaming it to `addressValid` at the declaration, at every assignment and at the guarding `if`. I'm not restructuring the method. Returning early from the combo-box branch, or collapsing the flag into direct conditions, would read better in places. It would also change the shape of a handler that carries a careful note about Mono closing modal dialogs when a clicked button sets a DialogResult, and I'd rather not touch that flow in a naming change.

Some assignments are never read afterwards: the ones set just before each `return`, and the one in the catch block, since nothing follows the catch. They're harmless, and I'm renaming them along with the rest rather than deleting them. That keeps this a pure rename with no behavioural side. Because the variable is local to the method, nothing outside `btnSave_Click` refers to it and no other code needs to change.

A test should pin down that behaviour is unchanged. An empty combo selection shows the select-from-list error and leaves the socket alone. A blank octet shows the input error, clears and focuses that box, and does not rebind. A complete address closes the old socket and opens one on the dotted address. An exception while rebinding shows its message. In every case the dialog stays open.